The pause panel disappears the instant play resumes, which feels abrupt. It should visibly animate away over a short time after Resume and only then deactivate. The next pause must show it back in its normal place, not wherever the exit left it. Also, pressing Escape a second time on the quit prompt should not resume play while a notice box is still open.

Today Resume hides the pause panel straight away. The level test relies on that: 50 frames after Resume, GameObject.Find("PanelPause") returns null. I want the panel to play an exit over several frames and deactivate at the end. The catch is that an exit that moves the panel leaves its transform displaced. If nothing restores it, the next Pause(true) would show the panel off its home position. So Pause has to put the panel back where it started, or the exit has to reset it once it finishes.

For the test, I grab the panel object and its position while it is active, because Find cannot return it once it is inactive. It should still be active 25 frames after Resume and inactive 30 frames later. Since the test now waits 55 frames instead of 50, the expected CurrentTime window shifts by 0.1 to time−1.2..time−1.0, probably about five frames at the test's rate. The test then pauses again, waits 60 frames and checks that the position matches the saved home. It resumes and lets the exit finish before the PauseSilent checks. Separately, in UIMain, a second Escape press while confirmBox is open should skip ResumeSilent when messageBox is active, so play does not restart under an open notice. I update the comment to match.